The ApportsManagers test seed adds a psurfac row with only the harvester in TIEEXB_SU, leaving its third party and parcel identifier empty. Code that finds a harvester's plots by those keys probably misses this row, so the test data should fully reflect real plots.

Right now the seed in ApportsManagersTests adds two rows for year 2026. One is a pdrvdgs row in commune T1 and the other is a psurfac row in commune T2. Both link to the harvester only through TIEEXB_SU. The psurfac row sets no CODTIE_TI and no IDENTP_SU. In the other test file, the psurfac seed fills CODTIE_TI and IDENTP_SU. That suggests these columns are keys that matter for psurfac, probably as the third party and the plot identifier that other code joins or filters on. The other changes probably start relying on them, and with them empty this row would drop out or fail to match.

I will set CODTIE_TI and IDENTP_SU to the harvester value and keep TIEEXB_SU as it is. I could make up a separate plot identifier, but reusing the harvester keeps the seed short and matching is still clear. The pdrvdgs row has a different entity shape, so I leave it alone. The test should check that the T2/M1 surface, with quantity 5 and 1.2, is still picked up for this harvester. I still need to check whether any assertions depend on the old empty keys.